Two things come out wrong from the remote CNC interface. The PLC version string drops the leading zero of the minor part, so register value 105 shows as "V1.5". And when enabled axes have gaps in their IDs, commands addressed by axis name, such as writing a relative position to Z, reach the wrong axis or fail. Version strings should read "V1.05", and axis names should resolve to their real axis.

GetPLCVersion reads R1019 as major * 100 + minor and prints the minor part with a plain ToString(), so 105 and 150 read almost alike ("V1.5" and "V1.50"). Formatting the minor part with "00" always gives two digits. The existing comment states the unpadded form as intended, so I am rewriting it as well.

In the name lookup, the loop finds AxisId as an index into AllAxisName. That array is indexed by axis ID, but the code then passes the result through EnableAxisMappingID[AxisId]. That table probably maps a position among the enabled axes to an axis ID, so indexing it with an axis ID is right only when the enabled axes are contiguous from 0. With X on 0, Z on 2 and C on 3, the lookup for Z gets the wrong entry. Returning the found index directly fixes it. It also makes the separate -1 guard redundant, because a missing name already leaves AxisId at -1. A test should enable axes with a gap and then write a relative position to Z: the value should land in Z's slot, and a request for an absent Y should return -1. A second test should check that 105 formats as "V1.05".